The PV array commands behave badly when they cannot actually draw an array. The single-array command and the move command assume an active 3D view and a topography surface whose 名称 contains 地形. If either is missing they crash with an index error or draw against nothing. Closing the settings dialog without clicking 确定 still draws an array. An array that runs off the terrain, or a shape with no 安装 parameter, can leave empty or half-built shapes. The wanted outcome: in each of these cases nothing new is drawn, the user is told why, and a move keeps the array it was asked to move.

Today the single-array command collects topography surfaces whose 名称 contains 地形 and takes index 0 straight away, so a site without one throws before any dialog opens. It then calls ShowDialog on SydeTiaBanSettingWindow and ignores the result, so closing the window goes on to draw with whatever is in the boxes. Its shape builder wraps each face set in an empty catch. A failed triangle is silently skipped and the shape is still committed. The 安装 key is set through LookupParameter outside the guarded block, so a missing binding throws with the transaction still open. The move command has the same blind index on the topography list. Its DrawDirectShap is void and also swallows face failures. Neither command checks that the active view is a View3D, even though the ray casting needs one.

The fix is to fail early, before any transaction starts. Both commands should return Failed with a message when the active view is not 3D or no matching surface exists. The settings window should set DialogResult to OK in button_MakeSure_Click, so the single-array command can return Cancelled on anything else. Inside the builders, I would rather roll the transaction back than keep the empty catches. The single-array builder rethrows so its caller can report the failure. The move command's DrawDirectShap returns a bool so Execute can set "光伏方阵创建失败" and fail. Setting 安装 moves inside the try that already guards the naming and the commit. A missing binding then rolls the whole shape back instead of leaving a keyless shape or an open transaction. In the move command, GetPointXyzs failing with an InvalidOperationException should be turned into the command's message and a Failed result.

Edge cases matter here. An array whose right edge is off the terrain is reported rather than failed in the single-array command, so that run still ends in Succeeded, and so does the missing-key case. What has to hold in both is that no DirectShape survives. For a move far off the terrain, the command must fail, and the original shape, element 6 in the test model, must still be the only DirectShape afterwards.

Other files change with this. The two commands and the settings window each need the behaviour above. The comments that promised "this index throws" or "leaves only that triangle empty" should be rewritten to describe the new behaviour.

The tests pin this down as theories over edited copies of the site and pvarray models. One edit switches to a floor plan as the active view. Another renames every 名称 so none contains 地形. A third strips the binding element. A timer closes every visible form unless the test answers it: confirming the settings window, or filling in the move distance. Each case asserts the Result and the DirectShape count in the resulting document.